In the grid, choosing a language's culture from the combo box does not stick. The cell value arrives as a CultureInfo object rather than a display-name string, so the culture is pushed as null. The picked culture should be stored, and typed display names should still work.

In GrdData_CellValuePushed, the "Culture" case treats e.Value as a string and looks it up by DisplayName in CultureManager.List. When the edit comes from a combo box bound to CultureInfo items, e.Value is probably the CultureInfo itself. In that case "as string" gives null, FirstOrDefault finds nothing, and the row's culture is cleared. Only a value pushed as text round-trips.

I'll take e.Value as a CultureInfo first and fall back to the display-name lookup with the null-coalescing operator. I'd rather not make every push convert to a string, because text handling stays with the base class for other columns. I also won't check list membership for a pushed CultureInfo: it comes from the picker, so it is presumably already one of the list items. A name not in the list still gives null, as documented, and I'll update the summary to say so. Tests should cover three cases: a pushed CultureInfo is stored unchanged, a matching display name maps to its list entry, and an unknown name yields null.